The desktop transparent window is supposed to receive mouse and touch input again after a call to SetTransparentNotHitThrough. It does not. Clicks and touches on empty areas of the window still go to whatever window is underneath, so only areas with visible content respond. The whole window area should capture input whenever it is in not-hit-through mode. It should pass input through only when SetTransparentHitThrough is active.

Right now the constructor sets Background to Brushes.Transparent. The two public methods only toggle WS_EX_TRANSPARENT through SetExStyle. With AllowsTransparency on, WPF uses a layered window, and Windows sends input on fully transparent pixels to the window below. Clearing WS_EX_TRANSPARENT therefore cannot make empty regions hit-testable, because the alpha-zero background still lets input fall through. Setting the extended style alone is not enough.

My fix is a shared, frozen SolidColorBrush with alpha 1 on black. That is almost invisible, but it counts as non-transparent for hit testing. I freeze it so the one static instance can be reused safely. The constructor uses this brush, because a new window is in not-hit-through mode by default. SetTransparentNotHitThrough restores it, and SetTransparentHitThrough switches back to Brushes.Transparent before setting the style. That keeps the visual state and the input state in step. One edge case: a caller who assigns their own Background has it overwritten by either method, which is probably acceptable. A test should confirm that clicks on empty regions reach the window in the default and not-hit-through states, and pass to the window below after hit-through is enabled.